The PayloadCipher.Transform method is hard to read. Its first parameter is called "source" even though only its first three bytes are used as key material, and its second is called "password" even though it holds the buffer that gets transformed. The locals have unclear names too. Rename things so the code reads correctly. Behaviour and output must stay exactly the same.

Transform reads three bytes from its first argument: index 1 becomes the per-byte XOR value, and indices 0 and 2 seed a linear congruential generator along with the starting mask. It then walks the second argument byte by byte and overwrites it in place, so the output length always matches the input length. The names say the opposite. "source" is really the key, and "password" is really the data. Locals such as PasswordE, Mask, strs and mask2 hide their roles. I'll rename the parameters to key and data, and the locals to keyByte, mask, randomBits and randomByte. I'll also drop the outer UInt32 cast on the seed expression. Shifting the cast key[2] to UInt32 already makes the OR a UInt32, so the result doesn't change.

I'm keeping the parameter order as it is. That way positional callers don't change, and the arithmetic stays identical. Callers that use named arguments would break, though, so I still need to search for "source:" and "password:". The method still needs at least three key bytes, still accepts empty data, and still mutates data in place and returns it. A test should fix a key and a data buffer and check that the output bytes are unchanged. It should also confirm that applying the transform twice does not simply give back the input, since the mask comes from the input bytes.